The slot game has two problems. In offline play, the bonus card opens but the game does not treat it as open, so the offline bonus round does not behave like the online one. Separately, the link-kind table holds one slot fewer than the set of link kinds needs. Both should be fixed so offline bonus play works and every link kind can be recorded.

In the offline branch, the code picks mBonusIdx with UnityEngine.Random.Range(1, 9), calls Card_Open() and returns. It never sets mIsOpen. The online path probably sets that flag somewhere before or while the card is revealed. Other code that reads mIsOpen, such as input guards or the close and collect step, then likely treats the card as still closed. The fix is to set mIsOpen to true right before Card_Open(), the same order the online flow would follow. Setting it inside Card_Open() instead could change the online path, so I am not doing that.

mLinkKind is allocated as bool[10]. The link kinds it is indexed by probably run up to 10, for example 1-based indexing. The highest index would then be out of range, so I am growing the array to 11. I still need to check every place that indexes mLinkKind to confirm the range. A test should cover an offline bonus opening and closing normally, and setting the highest link kind without an index error.